In RaceManager, the local variables that hold a vehicle's GhostRecorder are called `git` in three places: when starting, when finishing, and in the getter that returns recorded ghost data. The name is unclear and easy to misread as something to do with version control. These variables should have a descriptive name so the ghost-recording code reads plainly. Behaviour must not change.

The present code fetches the GhostRecorder with `Vehicle.GetComponent<GhostRecorder>()` into a local named `git` in three spots. The first is the start path, which calls BeginRecord after the ghost player is started. The second is FinishNow, which sets HandbrakeOn on a PhysicsVehicle and then calls `EndRecordIn(c_ghostAdditionalRecordTime)`. The third is a property getter that calls EndRecord and returns ToByteArray, or null when there is no recorder. The name `git` is unclear and tells the reader nothing about the object. I'm renaming it to `recorder` in each scope, which matches the type and how the object is used.

These are independent locals in separate methods, so there are no shadowing concerns. `recorder` must also not clash with any field or other local in those scopes, and it doesn't look like it does. I'm keeping the null checks, the handbrake logic and the call order exactly as they are. I considered pulling the repeated GetComponent into a cached field or helper, but that would change when the lookup happens, and that is beyond a naming cleanup. Since nothing else references these locals, no other file needs to change. No new test is needed; the existing ghost record and playback behaviour should simply still compile and pass.